When the exchange-rate grid in SmartSelect builds its "rank,rate" list for saving, the result is malformed or wrong. If the selected currency's rank is inserted after the first row, no comma follows it, so it runs into the next pair. Also, when a user edits one rate, that value is written for every row, which overwrites every other currency's rate. Every inserted rank should be cleanly separated from the next pair, and editing one row should change only that row's rate.

Two places build the same comma-separated "rank,rate" string by walking flxExchangeRate from row 1. One is the currency-change handler and the other is the cell-edit handler. When j equals the rank of the selected currency, each one inserts "j,0". After that it appends the row's own Rank and rate pair, with a trailing comma unless j equals dtData.Rows.Count. In both places the insertion for i == 0 ends with ",0,", while the else branch ends with ",0" and no comma. That else branch only runs after the first pass. The row's own pair always follows in the same iteration, so the missing comma fuses the inserted zero with the next rank. This is the formatting bug, and it exists in both handlers.

The second bug is only in the edit handler. It writes sVal, the rate just typed, as the rate for every row. It should write sVal only for the row being edited (j == e.Row) and read each other row's ExchangeRate cell. I'll keep the i == 0 / else split rather than collapse it, since both branches now produce the same text and the smaller edit is easier to review. I'll also rewrite the comments that describe the old behaviour as if it were intended.

Edge cases to look at: the inserted rank can fall on the last row. Then "j,0," is followed by the final pair, which has no trailing comma, so the list still ends cleanly. The edited row can be row 1 or the last row. I should also check how the consumer of strValue parses the list, to confirm it expects strict alternating pairs. A test should check the full string for an inserted rank in the middle, that only the edited row carries the new rate, and that the string ends without a comma.